The light-placement code in the RenderLight class is hard to read because many locals have throwaway names such as areaTest, wswidth, wsheight, offTpM, NoIntersections2, intNum4, regionDtoRMM, xCheck1, xCheck2, oo and ligLightWidth. These names say nothing about what the values are, so anyone working on window lighting, grid-cell wall checks or region merging has to puzzle out each one, and comments have to make up the gap. I want these locals to have names that describe their meaning, so the logic reads on its own. Behaviour must stay exactly the same.

The class computes lights for a room in several stages. It first takes the polygon area of the room's points and divides it by exceptNum twice to get square metres. It then adds up window areas by parsing each realSize string split on '_' into a width and a height. Next it places a light per window and moves it inward by sin(60°) times a tenth of the height. After that it walks grid cells, checks whether any wall crosses each cell, and fills the uncrossed cells with ceiling lights. Finally it merges regions by building a bounding box and placing lights across it. The arithmetic is fine. The trouble is that the locals carrying it are opaque, and in a few spots comments exist only to explain what a name should have said. One comment, for example, tells the reader that xCheck1 is the minimum corner and xCheck2 the maximum.

I am going for a pure rename of locals. I am not restructuring anything. The code hints at bigger clean-ups: extracting a bounding-box helper, collapsing the duplicated exceptNum/Scale division in the areaSum line, and questioning the else-if in the bounding-box loop. Any of those would shift behaviour or widen the review, and the goal here is readability with identical results. So areaTest becomes polygonArea, and wswidth and wsheight become windowWidth and windowHeight. offTpM becomes inwardOffset, since the value is the distance the light moves toward centerVector. NoIntersections2 becomes noWallCrossesCell, which matches both the wall-endpoint branch and the case where dot4LinePoints is non-empty. intNum4 becomes intersectionCount because it is compared to 1. In the merge code regionDtoRMM becomes mergedRegion, xCheck1 and xCheck2 become minCorner and maxCorner, and the loop variable oo becomes dot. In calculationCeilLight_CV, ligLightWidth becomes lightWidth.

With minCorner and maxCorner named, the bounding-box comment no longer needs to spell out which variable is the minimum. I will trim it to a single line. The other comments stay as they are. I am leaving lengthFF, widthFF and centerV2FF alone for now. Renaming them too would be reasonable, but I am keeping this to the names that are actively confusing.

There are a few edge cases to watch. The float.TryParse out arguments must keep their order, with index 0 as width and index 2 as height, and the Length == 3 guard must stay. The else-if structure in the bounding-box loop must be kept exactly, even though it looks asymmetric, because this change must not alter results. I also have to make sure no new name shadows an existing variable in an enclosing scope. dot is a plausible collision in the merge loop, since nearby code uses dots and dot4Line, so I need to check the surrounding method. lightWidth has to be checked against any field or parameter of the same name in calculationCeilLight_CV. C# reports a compile error if a local's name is used elsewhere in the enclosing scopes, which protects against shadowing other locals but not against hiding a field.

All of these are locals, so no other file references them, and nothing outside the method bodies needs to change. Every use has to be updated together. That includes both calls to createCeilLightDto_CV and the Setbrightness_CV call that pass ligLightWidth, and the four places NoIntersections2 is read or set.

For verification, this is a behaviour-preserving refactor. A test should feed a fixed room into the light calculation, with windows, a wall crossing some grid cells, and regions that merge, and check that the resulting addLightList is identical to before. The properties to compare are coordinates, sizes, marginFloor and brightness. It should also include a window with a malformed realSize, to confirm it is still excluded from areaSum.